If I pause a level, leave it with Escape and start a new one, the new level comes up frozen: clearing cells does nothing and the score never moves. Starting a level should always give a running game, whatever the last one's pause state was.

Today the level setup hides the cursor and enables PeriodicTimer, but it never touches Paused. Pressing P sets the flag. Escaping out and pressing Return and Space starts EARTH_LEVEL1, and the flag is still set from the old level. Frames then skip the game logic, so matches are never scored.

I could clear Paused in the Escape handler. Clearing it in the level setup instead covers every way into a level, since a level should never begin paused. Nearby, OnTimedEvent changes the screen from the timer thread, so I am wrapping its body in m_Lock. That means the base class's lock has to become protected.

The test continues the existing pause scenario. It presses P, Escape, Return and Space, then checks GameState is EARTH_LEVEL1. It sets cells 0 and 1 to FIRE with a frame after each and expects "Player: 4". That score only appears if frames actually run in the new level.